In the print options, two header settings misbehave. A header containing literal braces, such as "{Plan} %Scale%", does not print as typed. It should print as "{Plan} 1:100". Also, when the drawing is fitted to the page or centred, the header's Y margin is not honoured: the drawing creeps up into the space under the header. It should fill or split only the room below the header and its margin.

The header text goes through a replace that turns the localized "%Scale%" placeholder into "{0}". That string is then used as a format string, probably with String.Format, to insert the scale. Any brace the user types is read as a format item, so "{Plan}" can throw or come out garbled. Before the placeholder replace, I double every "{" and "}" so that only the inserted "{0}" is a real slot. The order matters: escaping after the replace would also double "{0}". Escaping the user's text beats formatting the scale separately and concatenating, because the placeholder can sit anywhere in the header.

The fit and centre code works in hundredths of an inch. It converts marginX and marginY with "/ 25.4f * 100" but subtracts headerMarginY raw. headerMarginY probably holds millimetres as typed in textBoxHeaderMarginY, so a 200 mm margin removes only 200 hundredths. Both fitY and the centred marginY need the same conversion. PrintArea's own HeaderMarginY looks to be in hundredths already, which should be confirmed.

Tests should pin down three things. First, a 200 mm header margin gives HeaderMarginY equal to 200/25.4*100, and a fitted drawing whose height is the limit starts right at PrintableArea.Top plus HeaderHeight plus HeaderMarginY. Second, at 1:1000 and centred, the gaps above and below the drawing match. Third, "{Plan} %Scale%" at 1:100 prints exactly "{Plan} 1:100".